Packing a sprite into a virtual texture copies the whole source texture, not just the sprite. When the sprite is one region of a larger texture, such as a sprite-sheet or atlas entry, the area in the virtual texture is sized for the sprite, yet the copy walks the full source texture and writes the wrong pixels, probably past the reserved space. Only the sprite's own rect should be copied, still with the one-pixel padding border that repeats edge pixels. This matters because most real sprites come from sheets rather than standalone textures.

Today both copy jobs, the four-byte one and the one that reads three bytes per pixel, take one index per padded pixel. They split that index into an x and y using originalTextureWidth plus 2*PADDING. They clamp the source coordinate into 0..originalTextureWidth-1 and 0..originalTextureheight-1, and then read from the source array at that point. At both call sites the schedule count is (texture.height + 2*PADDING) * (texture.width + 2*PADDING), with a batch of one padded row. So every pass assumes the sprite fills its texture. That is only true for standalone sprite textures. For a sheet entry, the destination area newArea is probably sized to the sprite. Writing a full texture's worth of rows and columns from spriteX/spriteY then copies the wrong content and can run past that area into neighbours. It could even run past the target buffer, and the comment in the job says the safety check is off there.

The fix is to tell the jobs where the sprite lives inside its texture. I'll give both job structs the sprite rect as four ints, spriteRectX, spriteRectY, spriteRectWidth and spriteRectHeight. They get filled from originalSprite.rect cast to int at both scheduling sites. The padded iteration space becomes (rect.height + 2*PADDING) * (rect.width + 2*PADDING), with the batch size rect.width + 2*PADDING, so a batch stays one padded row. Inside Execute, the index split uses spriteRectWidth + 2*PADDING. The clamp now runs against spriteRectWidth-1 and spriteRectHeight-1, and the rect origin is added afterwards. That way the padding border repeats the sprite's own edge pixels, not pixels from the neighbouring sheet cells.

The source row stride must stay originalTextureWidth. The source array is still the full texture's raw data, so the lookup (x + y * originalTextureWidth) times 4 or 3 is still right once x and y are absolute texture coordinates. The alternative would be to pull the sprite's pixels out into a temporary buffer on the main thread first. But that adds an allocation and a copy per sprite, while the jobs can index the shared texture data directly. originalTextureheight is no longer used in the math, but I'll leave the field alone for now.

Edge cases. For a sprite covering its whole texture, the rect is (0,0,width,height), so the result matches current behaviour exactly, which is a good regression check. Sprite rects are floats; casting to int truncates. For imported sprites they should be whole pixels, but fractional rects would lose a partial pixel. A rect touching the texture edge is still fine, because the clamp keeps reads inside the rect and so inside the texture. Unity's rect y counts from the bottom. Raw texture data rows also start at the bottom, so adding rect.y directly should line up, though I want to confirm that for both formats.

Elsewhere, I need to check that newArea is sized from rect.width/height plus padding, not from the texture size. If it uses the texture size, the packed layout and the UVs given to the renderer will disagree with what gets written. I also need to check any UV or offset math that maps the original sprite into the virtual texture.

A test should pack a sprite taken from a sheet whose cells have distinct colours, in both formats. It should assert that the destination region holds exactly that cell plus a one-pixel border copying the cell's edge pixels, and that nothing outside the padded region changes. A second test should pack a full-texture sprite and match the current output.